Once a defend-the-point mission has already fallen, further zombie hits on the point keep calling its failure. That fires the finished event more than once. A fallen point should end the mission exactly once, and later hits should change nothing.

In DefendMission the damage path lowers currentHealth and then calls OnFinish(false) whenever currentHealth <= 0. Nothing checks whether the mission is already over. Zombies can keep landing hits after the point falls, so every hit below zero calls OnFinish again and OnFinished listeners fire repeatedly. The simplest fix is to also require !completed, since the base mission probably already tracks completion. That seems better than clamping health or unsubscribing attackers, because stray hits can come from several paths. The reset routine that restores currentHealth and clears attackerList also needs to zero _delayedAutoHideInstances, so a replayed mission starts clean.

For the test, the existing DefendPointShowsOneModelAndFallsToZombiesWithANuke can count OnFinished invocations from the start. After the point falls and the game keeps running for 2f with zombies still hitting, the count should be exactly 1. The label should be unchanged, FinishedMissions should be empty, and there should be no errors.